The masked address field in the time-keeping device setup does not accept a normal hardware address. Users need to enter it as six two-digit hex pairs separated by dashes or colons, in upper or lower case, so device records can be saved.

Today the EditMask for MaskedAddressText is "([0-9]|[A-F][A-F]){17}". That is seventeen units, each a single digit or a pair of uppercase A–F letters. It has no separators, rejects lowercase hex, and cannot take a pair that mixes a digit and a letter, such as "3A". A real address written with dashes or colons cannot be typed. The comment says the pattern only applies if the configured mask type, read through IntConstants.Get(302332), accepts a regular expression. So I am fixing the pattern itself and leaving the configuration alone.

I plan to use "([0-9A-Fa-f]{2}[-:]){5}[0-9A-Fa-f]{2}": five hex pairs, each followed by a dash or colon, then a final pair. Mixed separators like "AA-BB:CC…" still pass, which I accept. A test should check that dash, colon and lowercase forms are accepted, and that short input or input without separators is rejected. It is also worth checking whether saved values or downstream code expect one particular separator or case.